After a custom translation is saved in the Translate dialog, the menus switch to the new texts but the status-bar label `lbActivate` keeps its old wording. It should show the translated text right away, so the window doesn't end up half in one language.

When Translate is picked from the language menu, the handler opens `FormTranslate` modally. On OK it calls `LangClass.currentLanguageOut(this)` and then returns early. That refreshes menu items such as `othersMenu`, but `lbActivate` carries a bracketed value that `showActivateInfo()` builds, so its text probably isn't set by the language pass. I'll call `showActivateInfo()` after the dialog, outside the OK check. Running it on cancel too does no harm and keeps the code simple. Making `currentLanguageOut` rebuild the label would mean copying the bracketed part into the language code, so reusing the existing routine is the better fit.

The test `TranslateOkShowsTheCustomText` should assert the label text next to the menu texts. The bracketed value depends on the stored first-start date, so the test has to make it predictable. Before starting the form, it writes `firstStart` under `Software\sysfontbold` in HKCU as a fixed offset from today, formatted as yyyy-MM-dd with the invariant culture. With that value the test expects "Activate [20]". The test file needs `using` lines for `System`, `System.Globalization` and `Microsoft.Win32`. The test writes to the real user registry, so I should check whether other tests rely on that value.